The print options window code in this file is hard to maintain. It calls helpers and sets outline-item fields whose names are opaque short codes, so nobody can tell what a call does or what a field holds without digging. Even the comments repeat those codes. The window class also restates its base class in several of its partial files. I want this file to read clearly, with descriptive member names and comments that match, and without the repeated base-class line. Behaviour must stay exactly the same: the same preview entries, error reporting and control localisation.

In this file, `PrintOptionsWindow` fills preview outline entries through `BuildPageEntries`. Each `AddInModule.OutlineItem` gets an empty `bjo`, `bjp` set from the section number, `bjk` set to that number plus 10, `bjn` set to `vsCMElementFunction` and `bjm` set to Nothing. Errors go to `AddInModule.adi`, and `BindControls` passes its controls to `ControlBinder.qi`. None of these names says what it means. The comment on the C# branch even describes the end values as "bjk values", so a reader has to look up the structure to understand the example.

From how the fields are used, I'm renaming them to `Name`, `StartLine`, `EndLine`, `Kind` and `Codeelement`. The error helper becomes `HandleError` and the binder call becomes `ControlBinder.Localize`. The comments change with them, so "EndLine is always 10 above StartLine" still describes the same arithmetic. The values themselves stay as they are. C# still passes {9, 15}, which gives end lines 19 and 25, and section 17 still gives 27. The catch block still passes `GroupName`, which is always "" at that point. I'm renaming the existing members rather than adding wrappers with readable names over the old ones. Wrappers would leave two names for one thing and keep the opaque ones alive.

This file also repeats `Inherits MyCustomControls.CustomWindow`, and so do the other partial files of the class. I'm dropping that line here and in the sibling partials. The base class and the `IComponentConnector` implementation should then probably be declared in one place only. I still need to check which partial that is, because the generated `Connect` method uses an `Implements` clause that depends on the interface being declared somewhere on the class.

The renames only work if `AddInModule.OutlineItem`, `AddInModule` and `ControlBinder` are renamed in the same change. Every other caller of the old names has to be updated too. The sibling partials move to `HandleError` and `Localize` too, but I still need to search the whole project for leftover references. A test should check that `BuildPageEntries(New Integer() {9, 15})` produces entries keyed 9 and 15 with `EndLine` values 19 and 25, an empty `Name`, `Kind` set to function and a Nothing `Codeelement`. It should also check that the entries come out in numeric order whatever order the caller passes them in.